The rubble animation in TerenceRageController is started by passing a raw literal 3.40282347E+38f. The comment beside it claims that value is a duration that keeps the rubble looping. That misdescribes what the argument means. The call should read clearly and be documented correctly, with behaviour left unchanged.

Both places that start m_rubbleAnimation call Play(0f, 0f, 3.40282347E+38f). One is the launch path, right after the cracked trail is cleared and turned on. The other is the update branch that restarts the animation when it is not playing. The comment at the launch site says the huge number is a duration that keeps the rubble looping. My understanding is that Play's third parameter is a maximum scale speed, and that float.MaxValue is its default, meaning no cap. That is worth confirming against Play's signature. If so, the comment is misleading, and anyone reading it could "fix" looping by changing the wrong argument.

The literal is exactly float.MaxValue, so writing float.MaxValue at both call sites changes no behaviour. It also makes the two sites obviously identical. I'm keeping the argument explicit rather than dropping it to rely on the default. That keeps the call shape stable and makes the intent visible. I'll rewrite the comment to describe the cap. No test should see any difference. At most, a check that the rubble still starts and restarts as before.